Several data-access helpers in the labor system return the wrong thing. The overdue magnetic-card attendance list picks up workers whose card has already been returned and skips those still holding one. Inserting a common dictionary entry does not report a usable affected-row count. The dictionary list leaves out each entry's SysNo. Loading a team good record by its DataID hands back the wrong record type, so fields such as Details come back empty. These should return the right data, and tests should guard that.

The timeout query in the attendance data access filters magnetic stripe cards with @CardStatus set to CardStatus.HadbeenReturned. A card that has been returned is exactly the one we should not chase. The list meant for reclaiming cards should hold workers whose card is still Valid, so I am flipping that parameter. In the test I insert two magnetic-card workers, one Valid and one HadbeenReturned, each with an old check-in. Then I assert that GetWorkerByTimeOut yields only the Valid one.

InsertCommonDict runs ExecuteScalar<int>, but the SQL is probably a plain insert with no select at the end, so that value is not a row count. ExecuteNonQuery gives the affected rows, and a test can expect 1. GetCommonDictList selects named columns and never includes SysNo, so every item comes back with a default key. Adding SysNo to the select list fixes that. LoadTeamGoodRecordsByDataId reads from TeamGoodRecords but maps into TeamBadRecords. Only the columns that happen to share names get filled, and the return type misleads callers. The fix is to return and map TeamGoodRecords. Any service or caller that now expects TeamBadRecords from it needs checking.

The test additions go at the end of the existing data-access fact. They pin four things: the returned-card exclusion, an insert count of 1, the SysNo round-trip on a seeded dictionary row, and that Details survives a load by DataID. Other test files get related checks, such as payroll re-upload after an edit and deleted users failing to log in. Those belong to their own services.